PUT /api/settings accepts a request but stores none of the controller-wide settings: the save reports success and leaves everything as it was. The endpoint should store every optional section it is sent, including delay cap, public URL, data log, NDI, clocks, SMTP, alarm e-mail, TCP/SNMP/panel listeners, LDAP and OIDC. It should refuse out-of-range values without changing anything, and keep stored secrets when they are sent blank. It should also report which live parts changed, so only those are reapplied. Separately, several programs with their own databases should be able to run in one test process.

Right now `SetControllerSettingsAsync` reads the settings document, upserts it unchanged and returns a success result with an empty controller list. The request body is never read. The endpoint therefore looks like it works but keeps nothing. The request record is being widened to carry every controller-wide section, so the database side has to map each of those fields onto `SettingsDoc`. The result also has to tell the endpoint what to reapply.

I want all validation to happen before any write, so a refused request leaves the stored document as it was. I'll keep that in a static helper that returns the first error text or null. It checks the delay cap against 1..300, the SMTP security word, the SMTP, SNMP, TCP and panel ports against 1..65535, the alarm e-mail timing ranges, and that any non-blank bind address parses as an IP address. If validation passes I apply the fields. A missing field keeps the stored value, and a sent section replaces the stored one. The exception is secrets: GET never returns the SMTP password, LDAP bind password or OIDC client secret, so a blank one sent back copies the stored value across. A few inputs need tidying. I trim strings, drop empty and duplicate entries from the NDI adapter and TCP allow lists, and ignore a blank data log directory. `panel.Enabled` falls back to the current value when it is null.

To report what changed, I could compare field by field, but the sections are nested objects that may not have value equality. I'll instead take a deep snapshot of the old document with a JSON round trip before mutating, then compare serialized projections of the old and new documents for each group. That gives one flag per live area: basic settings, alarm e-mail timing, the TCP listener, SNMP and the control panel. The AES67 PTP and Livewire clock pair is returned as an object when it changed. An NDI change becomes a restart notice only when `NdiConfig.RestartRequired` says so. The result record keeps its positional shape and gains init-only properties. Relationship and SCTE-policy flags exist but stay false, because those are saved elsewhere. I'll document that on the properties. Only `LiteException` is still turned into a failed result.

The mapper matters because the auth tests now start one program per test through a web application factory. That can put several `LiteDatabase` instances in one process. The global `BsonMapper` is built lazily and is not safe while two databases map the same type at once. Passing a fresh `BsonMapper` to each `Db`'s `LiteDatabase` avoids sharing it. The endpoint then has to read these flags and restart or refresh only the matching services; its handler is being added alongside this. Other callers that construct the result positionally should still compile, but I'll check them.

Edge cases include sending a section with a null password on a fresh install, where `s.Ldap` or `s.Oidc` may be null. The fallback handles that with an empty string. A request that changes nothing should report all flags false. The SMTP security check passes when no SMTP section is sent, since the null-conditional yields null.

Tests should pin the following. A request with one bad port or range leaves the stored settings byte-for-byte unchanged and returns the expected message. A blank secret keeps the stored one while a non-blank one replaces it. Each group's flag is set only when that group actually changes. List inputs are trimmed and deduplicated. Two programs over separate data folders can run in the same process without mapper errors.